The scene-building code in the Host namespace has become repetitive and harder to read than it needs to be. The four ridable animals (hog, toucan, turtle, snake) are each set up with the same block of assignments: ride state, grab stat and radius. The platform placement checks the no-platforms flag twice. The riders lookup does a separate key check and then two index lookups. I want this tidied so the setup reads clearly and adding another ridable animal is a one-line job. The built scenes and pooled prefabs must stay exactly as they are now.

Right now, when prefabs are registered, each ridable animal is made with Prefab<Animal> (or Prefab<Snake>). After that, three or four fields are set by hand. rideState and grabStat change per animal. radius is 0.5f for all of them. Only the hog gets rideTime = 3f. That is four near-identical blocks, and a future rider could easily miss one of the shared assignments, such as radius. The fields that differ are the path, the BKId, the player state and the stat. Everything else is the same.

I'll add a small private generic helper, Rider<T>, constrained to Animal. It takes the pools, path, id, ride state and grab stat. It calls Prefab<T>, sets rideState, grabStat and radius = 0.5f, and returns the typed instance. Keeping it generic means the snake is still made as a Snake and not downcast. Returning the instance lets the hog chain .rideTime = 3f on the same line. I'm not adding rideTime as a parameter, because only one animal sets it. A default argument would hide the fact that the others leave rideTime alone, and that should stay visible. The helper should assign fields in the same order as today, although the order probably doesn't matter because they are plain fields.

In the plain-scene builder, there is an `if (!s.noPlatforms)` that places the first platform. It is followed by a separate `if (pit && !s.noPlatforms)` for the second platform at 6f with width 4f. I'll nest the pit check inside the first block so noPlatforms is tested once. The result is the same. When noPlatforms is set, neither platform is placed. Otherwise the first platform gets width 4f in a pit and ChunkWidth outside one, and the second is added only for a pit. The lava-pit branch checks `pit && area == eArea.CAVE` and does not depend on noPlatforms, so it stays outside the block and its behavior does not change.

In the area setup, the code calls Riders.ContainsKey(a) and then indexes Riders[a] twice. I'll switch to TryGetValue into a local typed as (BKId animal, int category), which matches the .animal and .category members already in use. The Riders declaration still needs a look to confirm its value type is exactly that tuple, with those element names and an int category. If the category is declared with some other type, the local's type has to match it. For areas with no rider entry, area.animal and animalCategory stay untouched as before, and animalAppearDistance and animalHeight are still set unconditionally.

Edge cases: T is constrained to Animal, so a Snake must derive from Animal. It already must, because the current code sets rideState and grabStat on it. I'll check that Snake exposes those fields through Animal and does not hide them with its own `new` fields. Otherwise the helper would write to the base fields and not the ones Snake reads. Nothing else should need to change, because the helper is private and every call site is in this file.

A test should build the pools and check each of the four prefabs. It should assert rideState, grabStat and radius 0.5f on each, rideTime 3f on the hog, and that the other three keep their default rideTime. It should confirm the snake prefab is still a Snake. For plain scenes it should cover the pit and no-pit cases with and without noPlatforms, checking the platform count and widths. It should also check that areas with and without a Riders entry get the expected animal and category.